In the first five levels, running out of steps should give the player 25 more and show a hint that one tap closes. Today the hint probably does not close on a tap, or play does not go on once it has gone, so the extra steps are of no use. Afterwards the piece should move again, and pausing should open the pause screen rather than the fail screen.

The invincibility hint for levels 1 to 5 is held in dwf with teach type 0, and its progress is tracked in dtw. As I read it, onKeyDown only closes the hint when dtw is 2. Nothing in the update moves dtw from 1 to 2 once the hint is up, and nothing tears the hint down at 3. So a tap probably does nothing, or the hint is gone but dwd and GlobalGameDate.ࢇ stay set, and input stays blocked. The mid-level tutorial branch right below only shuts down at state 3, after its teach type has gone back to 0. I keep this hint out of that branch.

In the update, before that branch, I add a guarded step for this hint alone. At dtw 1 it moves to 2 so a tap can close it. At dtw 3 it clears dwd and ࢇ, destroys the object and nulls dwf. The test makes one piece the last one, drops it, and expects GameTeachLevelDie to appear and failBelow to be 20 + 25. It then taps, waits for the hint to close, and checks that Left moves the piece. Last, it checks that pausing opens GamePause and not GameFail, with no errors.